Online multiplayer breaks when the two devices use different locales. Numbers sent between peers are written and read in each device's current culture. A device that writes "1,5" or uses a comma as the decimal separator can't be understood by one that expects "1.5". The server-election handshake in the main menu exchanges the connection time this way, so two players with mismatched regional settings may fail to agree on who hosts, or may hit a parse exception. Peers should read each other's numbers correctly whatever their locale.

In the main menu's election coroutine, connectionTime is turned into text with a plain ToString() and sent as "DecideWhoIsServerGC", first once and then again on every HOST_LIST_REFRESH_RATE wait until serverDecided is set. DecideWhoIsServerGC parses the incoming string with double.Parse(date) and replies with "DecidedWhoIsServerGC", again using a plain ToString(). All of these use the current culture. A double formatted under a comma-decimal locale either fails to parse on a dot-decimal peer or is misread there, since the comma is probably taken as a group separator. So the comparison of connection times rests on bad data, or the handler throws.

I want one fixed wire format: format and parse with CultureInfo.InvariantCulture on both sides. Sending the value with a different encoding, such as raw bytes or ticks, would also work. But other messages in the project go through strings and StringUtils. StringUtils' GetCommaSeparatedParams is moving to invariant formatting, and the multiplayer handlers are switching their float.Parse calls to invariant. Keeping this file consistent with that is simpler. The device performance rank is an int and goes through int.Parse, so it has no decimal separator problem. I leave it as is.

Every send site needs the same treatment: the first DecideWhoIsServerGC, the resend inside the loop, and the DecidedWhoIsServerGC reply. The parse in DecideWhoIsServerGC must match them. If only one side changes, mixed-locale pairs break again. A test should set the current culture to something like de-DE, format a fractional connectionTime, and check that DecideWhoIsServerGC parses it under en-US to exactly the same double. It should also round-trip the reverse direction.